The first mission robot is missing from the host's list of known prefab names, while the other mission robots (2, 3, 4, 8, 9 and A) are on it. So that robot is not treated like the rest. It should be recognized the same way as every other mission robot.

The host builds its set of prefab names from one space-separated string. It splits the string on spaces and appends "Prefab" to each token. The mission robots on it are missionRobo2, 3, 4, 8, 9 and missionRoboA, but missionRobo1 is not there. Whatever uses this set, probably to recognize or handle those prefabs, skips that robot. The right fix is to add missionRobo1 to the same string, just before missionRobo2. It then gets the same "Prefab" suffix as the others, and the rest of the list stays as it is. A special case somewhere else would be worse, because this list is the one place these names are kept.

I still need to check that the prefab really is named missionRobo1Prefab in the project, since the suffix is added automatically. I should also check that no other code handles that robot separately, or it could be handled twice. A test should confirm that the set contains missionRobo1Prefab and still contains missionRobo2Prefab.